The helpers that create commands from actions and tasks can currently be used only from page view models. Item view models, such as a reminder date-and-time item, need the same command creation without duplicating it. The helpers should be available to any view model, and the filter screens should keep compiling and behaving exactly as before.

This filter view model builds `ClearCommand` and `CancelSearchCommand` by calling `CreateCommandFromAction` as an inherited member of its base page view model. I am moving command creation out of the base class and into extension methods in `Galralio.Core.Extensions`, which this file already imports. That lets a `BaseItemViewModel` call `this.CreateCommandFromTask` the same way a page does. I prefer this to pulling the helpers into each item base class, because one extension serves every view model type. Once the inherited member is gone, every bare call fails to compile, so each call site needs the explicit `this.` receiver. That covers this file and the brand filter, which also passes a `canExecute` observable and now calls `this.FillRecommendations(_allItems, ...)`.

While editing, I am dropping the unused `Search.Controls` import. I am also adding `System.Reactive.Disposables`, probably because `DisposeWith` on the `ExpandedCollectionViewViewModel` was previously resolved through an import that is changing. `ApplyCommand` stays debounced and untouched. A test should check that `ClearCommand` and `CancelSearchCommand` still invoke `Clear` and `CancelSearch`, and that the brand filter's clear command still follows `canExecute`.